The TCP/IP command builders for the ZALRONOR direct interface each end their command strings with their own "\r\n" literal. This affects the CAN ID info request, the value read, the write command, the dummy command and the UDP broadcast message. The terminator is duplicated across about half a dozen places, so a change to line termination means hunting down every copy and risks missing one. I want every outgoing command here to use the single shared line terminator that the rest of the BBCWDirect code relies on. The wire format must not change.

Right now every method in this TCP/IP class that builds a command appends "\r\n" as an inline literal. That covers GetCANIDIDConfigStringRAW, GetCANIDValueOnly, the dummy-command path built from strKommando, both branches of the read/write builder (CANIDWriteValue and the plain read), and the UDP broadcast loop that passes strMessage[i] to UDPSendBroatcastAndReceiveAnswer. Each string is then handed to ZALRONORDirectSendReceive or to the UDP sender.

The issue is maintenance, not behaviour. The terminator is a protocol detail, and it now lives in several independent copies. BBCWDirect already acts as the shared holder of protocol pieces, for example strPreludeCANID, which these methods already strip from the CAN ID. I plan to route every terminator through BBCWDirect.strCRLF, so the termination rule is defined once, next to the other direct-protocol constants.

I could add a private constant in this class, or a small helper that appends the terminator. A local constant would still leave the value duplicated against whatever BBCWDirect and the serial-side code use. A helper adds indirection for a one-token concatenation. The shared BBCWDirect member matches the pattern these methods already follow with strPreludeCANID, so that is the simplest consistent choice.

The main risk is a silent change on the wire. I need to confirm that BBCWDirect.strCRLF really holds carriage return followed by line feed, and not Environment.NewLine or a lone "\n". It also has to be a constant or a static readonly value that is initialised before first use. If the value differed, the device or the UDP responders would probably fail to see the end of a command. The write branch also appends strWriteValue_NullIfRead before the terminator. The name suggests it can be null on reads, but that only happens on the non-write branch, and string concatenation with null is harmless anyway. Everything else in these methods stays as it is: the colons, the enum names and the prelude replacement.

I should also search the rest of the project for other "\r\n" literals used as protocol terminators, such as the serial counterpart of this class, and decide whether they belong in the same cleanup. Within this file, every terminator has to come from the shared member so that none are left as a raw literal.

A test should pin down the exact bytes produced. For a sample CAN ID, the read command must be the enum name, a colon, the ID with the prelude removed, then CR LF. The write command has the same shape with ":value" inserted before CR LF. The dummy command must be strKommando + ":dummy" + CR LF. A fake or recording low-level sender would capture these strings. It would also be worth asserting that BBCWDirect.strCRLF equals "\r\n", so that any later edit to the constant shows up as a protocol change rather than passing unnoticed.